The existing NorleVo dispatch test covers destination lookups by zip reference but not the destination info request. A DestinationInfoRequest for a facility code is needed, and its response text should come back through Program.Dispatch. Without coverage, that path could break unnoticed.

The test already sends a DestinationFromZipRefRequest through Program.Dispatch and checks that LabelZipRef is "639" and LocaleKey is "N639". It does not exercise the DestinationInfoRequest message at all. The cheapest way to cover it is to extend the same test and reuse whatever setup gives the zip lookup its data. A separate test would need that fixture set up again. I'll send a request with DestinationCode DSX, FacilityType B, AddressTypeFlag MAIN and the same 2026-12-14 date, wrapped in wbNPS/DSFunctions like the existing call.

For the assertion, I read the response at DSFunctions/DestinationInfoResponse and take its string value. I check that it starts with "TEST NDC" rather than matching it exactly. That pins the facility name coming from the fixture data without tying the test to formatting or other fields that may follow. I still need to confirm that the fixture probably defines DSX with a name starting that way.